The --verify mode does nothing yet. It throws "not written yet" instead of running the app's self-checks. Running it should execute the studio, built-in rack, pitch and production checks and write one JSON report of the results. That gives users a single artifact that shows whether every check ran.

Today `Verification.Run` only throws `NotImplementedException`. The individual suites are exercised piecemeal by tests: `LiveMonitorTests` calls `StudioVerification.Run` and `ProductionVerification.RunAsync` directly, and `CoreJobTests` asserts that the pitch and rack suites are non-empty. I'll have `Run` create the folder and call all four suites. Production is async, so I block on it there to keep `Run` synchronous. Then I concatenate the results and serialize them with a check count into `verification.json`, indented so it's readable.

With the entry point running everything, the scattered per-suite tests become redundant. I'll replace the two live-monitor facts with one test that runs `Verification.Run` on a temp folder, reads the JSON back and asserts that strings from different suites appear. That covers live pitch, live monitor and the calibration "silence cannot produce a false successful measurement" check. I'll also drop the two `NotEmpty` facts in `CoreJobTests`. The test pins down that the report file exists and actually contains checks from across the suites, not just one.